The device class that builds register descriptions is hard to read because of its local variable names. Every method names its DefaultValueVirtualizer "sovler", a misspelling that also describes the object wrongly, since it is a value virtualizer and not a solver. The method that reads firmware details uses three descriptions named des, des2 and des3, so a reader must check each Id to know which register is which. Please give these locals clear, accurate names. Device behaviour, register numbers, data types and access directions must not change.

Each method in this class follows the same pattern. It creates a DefaultValueVirtualizer in a local called sovler, fills in a DeviceValueDescription called des (Id, StartRegister, DataType, AllowedAccessDirection), and assigns sovler to ValueVirtualizer. This happens in RegisterDeviceValueDescriptionl, RestartDevice, SetDeviceTime and a few unnamed methods that take ModuleStrReg and a data type. The name is a misspelling, and it is also the wrong word: the property it feeds is ValueVirtualizer, so calling it a solver misleads anyone reading the code.

I will rename sovler to virtualizer in every method that has it. It matches the type and the property it is assigned to, and because each method declares its own local, every rename stays inside that method. In the single-description methods I will keep des. There is only one description in each, and the surrounding code (tasks[0] = des, item1.Description = des) reads fine.

The firmware-details method is where names matter most. It builds three descriptions: FirmwareDeviceType at register 0 as UInt16, FirmwareDetailsNumber at register 2 as UInt32, and FirmwareDetailsRevision at register 40 as UInt16, all ReadOnly, all added to planstruct in that order. With des, des2 and des3, the only way to match a variable to its register is to read its Id line. I will rename them firmwareDeviceType, firmwareNumber and firmwareRevision. The existing comment saying the firmware number spans two 16-bit registers then sits next to a name that says what it describes. I am not adding a helper that builds descriptions from (id, register, type, access), even though the repeated blocks suggest one. That would change the code's structure and call order, while this task is only about readability.

That method also declares sovler2, a SecondsFrom1970Virtualizer. I am leaving it as it is for now. Whether it is used anywhere in the method still needs a look before deciding whether to rename it or remove it. Changing it without knowing that goes beyond a naming cleanup. I am also not renaming the method RegisterDeviceValueDescriptionl, despite its odd trailing letter. Its name is visible to callers, and renaming it would mean changing call sites, which is outside this task.

None of these locals escape their methods, so nothing else in the project needs to change. There are no edge cases in behaviour. Each method still creates a new DefaultValueVirtualizer, still replaces m_AutoResetEvent, and still sets the same registers and types. The main risk is missing an occurrence, for example a des2 left behind, or a ValueVirtualizer still pointing at a name that no longer exists. The compiler will catch either, so a clean build is the first check.

To confirm behaviour is preserved, a test should capture the descriptions the firmware-details method produces. It should check that planstruct has three entries, in the order FirmwareDeviceType, FirmwareDetailsNumber, FirmwareDetailsRevision, with StartRegister 0, 2 and 40, data types UInt16, UInt32 and UInt16, all ReadOnly, each with a DefaultValueVirtualizer. Similar checks on RestartDevice (register 10350, UInt16, ReadWrite) and SetDeviceTime (register 51, UInt32, ReadWrite) would show that the renames changed nothing those methods send to the device.